The product-attribute enum still carries the values Optionstarif and RenteMitDynamisch_17, which should no longer be offered. The Leben logic that sets, removes or checks those flags should use Dynamisch_04 instead, so that serialized attribute lists stop containing the retired values.

Right now BT_ST_Produktattribut declares Optionstarif and RenteMitDynamisch_17 as serializable enum members. The Leben basis code depends on them in a few places. DTarif returns true when the elementary product holds Optionstarif. The dynamic-writing routines add RenteMitDynamisch_17 when a yearly dynamic value is written and remove it when the dynamic is cleared. If I simply delete the two members, those references stop compiling. So I point every use at Dynamisch_04 and then drop both entries from the enum. Keeping them as obsolete members would still let them be serialized, which is what I want to avoid.

One side effect: DTarif now responds to the same flag the dynamic code sets, so its meaning shifts. This probably needs confirming with whoever owns the tariff rules. Stored data or incoming messages that still hold the old string values will probably fail to deserialize, and that needs a look. Tests should check that writing a dynamic adds Dynamisch_04, that clearing it removes the flag, and that DTarif follows that flag.